Suppose a panel is added to a page with File › New › Panel (for example a Show Table panel on ShowCustomersTable). If I then run Page Panels › Panel Wizard… on its TableRows1, add the Orders table and click Finish, the page's component definition does not bind the Orders fields to that panel. The panel's rows are still a placeholder, and the page builder does not treat them as a panel. The wizard should turn that placeholder into a real table or record panel whose fields, labels and table are bound, so the page works afterwards.

When the page is scanned, the loop creates a RecordInfo only when isPanel is true, and it pushes that record onto openRecords. CanHaveMultipleRecords is true only for GEN:TABLE. A panel the Add Panel Wizard adds keeps its rows as a GEN:CONTROL until the panel wizard builds them. The scan therefore never makes a record for TableRows1, and the wizard has nothing to bind against. The component binding does know what that control is: its compositor exists under the control's name, and the compositor's "Type" attribute reads "Table" or "Record".

I will look up that compositor for any GEN:CONTROL, guarding with IsNothing on ComponentBinding. If its Type is "Table" or "Record", I treat the control as a placeholder and create a record just as for a panel. Its CanHaveMultipleRecords comes from a "Table" kind as well as from GEN:TABLE. I mark the record with IsPlaceHolder, a new property on RecordInfo. I do not push a placeholder onto openRecords, because it has no inner markup. If it stayed open, later fields, labels and filters would be attached to it.

Three other places need to follow. The panel builder must emit a GEN:TABLE or GEN:RECORD named after the placeholder, using the record's fields rather than the table's columns. After ReloadHTML, the wizard's finish path must write the record, its field values and its labels into the component definition through CBFEditor. The test helper must also be able to pick a Show Table panel. The test should add a Show Table panel by menu, run the Panel Wizard on TableRows1 with Orders, accept the "Rebuild Panel" question, and assert that the component definition binds the Orders fields to that panel.